The VAT liquidation browser filter still refers to the old TipoPeriodoLiquidazioneIva member names Trimestre and Mese. The enum names across the accounting module are being tidied, so this filter must use the current names. It has to keep restricting quarterly versus monthly liquidations correctly.

Today the filter reads Entity.ParametriIvaTrimestrali for Entity.Anno. When the year is quarterly, it adds a TipoLiquidazione equality filter against TipoPeriodoLiquidazioneIva.Trimestre. Otherwise it treats the year as monthly and filters against TipoPeriodoLiquidazioneIva.Mese. The accounting enums are being renamed together: TipoRegistro.NessunaOmaggi becomes Nessuno, TipoRegistro.VenditeNC becomes Vendite, and TipologiaDocumento.PrimaNotaContabile becomes PrimaNotaDefinitiva. The period members here follow the same pattern and become Trimestrale and Mensile. Once that happens, these references are probably the ones left dangling in this file.

I only swap the member names. The lookup, the if/else branch and the DataType.Decimal parameter all stay the same, so the filter logic does not change. The only risk is that the renamed members might not keep the same underlying values. That needs a check, because the filter compares against stored TipoLiquidazione values. A test should confirm that a quarterly year lists only quarterly liquidations and a monthly year lists only monthly ones. Any other uses of Trimestre or Mese elsewhere still need a search.